The part-upload code reports its outcome through its own private result type, with fields `ok`, `cancelado` and `resultado`. The rest of the backup service now uses the shared `Retorno` result and the shared S3 response types. Every caller, including the send worker, therefore has to translate between two result shapes. The MD5 check and the list-parts response also depend on local helper types that nothing else uses.

The uploader should speak the same types as the rest of the service. Its behaviour must stay exactly the same: retries, backoff, cancellation, timeout handling, MD5 verification and messages.

Today the uploader builds a `resultado_dos_eventos` at every step. `enviar_parte_com_retentativa` runs at most three attempts. It stops at once on success, on cancellation, or on a non-transient error, and it logs every failed transient attempt. Between attempts it pauses with backoff, and a cancel during that pause turns the result into a cancellation. After the third failure it wraps the last error message. `enviar_parte` does two things: it asks `solicitar_link_presignado` for a URL, which travels in the message field, and it PUTs the bytes through `enviar_com_link_presignado`. It maps a cancelled token, an HttpClient timeout, `HttpRequestException`, `IOException` and any other exception to cancel, transient or non-transient outcomes. The PUT compares the cleaned ETag with a locally computed MD5 using exact string equality.

The problem is the boundary. The worker classes that drive this uploader now hold a `Retorno`, a `ControleBanco` and an `S3SubidaClient`. The registration code also returns `Retorno`. A private result type in the uploader forces a conversion at every call. It also keeps a second, unrelated definition of "success / aborted / message" alive.

I could add a small adapter that turns `resultado_dos_eventos` into `Retorno` at the public entry point. That would leave two types to keep in sync, and the private one would have no other reason to exist. I prefer to switch the uploader to `Retorno` throughout. The fields map one-to-one: `ok` becomes `ibSucesso`, `cancelado` becomes `ibOperacaoAbortada`, and `resultado` becomes `isMensagemRetorno`. The control flow stays untouched, so the retry semantics cannot drift. In the same way, the MD5 helper becomes `API.CalculaMd5`, and the list-parts model points at `S3Part`, `S3Owner` and `S3ResponseHeaders`. The `using` lines for `BackupNuvem.Comum` and `ServicoBackupNuvem` have to come in as well.

Some details need care. Several paths rely on a freshly constructed result defaulting to "not successful, not aborted". I need to confirm that `Retorno`'s constructor gives the same defaults. The presigned URL and, on success, the ETag both travel in `isMensagemRetorno`, so that field must be a plain string with no formatting applied. The MD5 comparison is exact string equality. `API.CalculaMd5(binario, tamanho)` must therefore hash only the first `tamanho` bytes and produce the same case and format as the old helper. If it does not, every part would mismatch and be retried until it fails. The HttpClient timeout is logged both in `enviar_parte` and again by the retry loop. That duplication is existing behaviour and stays as it is.

Other code has to move with this. Callers of `enviar_parte_com_retentativa` probably read the old field names and need updating; the worker's `Stop` already calls `Cancelar` on the uploader. On the list-parts model the `JsonProperty` names stay the same. `S3Part`, `S3Owner` and `S3ResponseHeaders` still need a check that their own property names match what the old item, user and header classes deserialized. After that, the old local types can probably be deleted once nothing references them.

Tests should cover the following. A success on the first attempt returns `ibSucesso` with the ETag. Three transient failures end with the wrapped message, and the attempt count is never exceeded. A 4xx response ends after one attempt. A cancel during backoff yields `ibOperacaoAbortada` and the cancellation message. An ETag that matches `API.CalculaMd5` passes, and one that does not is retried. A sample list-parts JSON still fills `Parts`, `Initiator`, `Owner` and `HTTPHeaders`.